Several identifiers in the command classes contain typos, which makes the code harder to read and search. In this file, the lost-focus handler for the email and app-code text boxes is spelled txtBo_LostFocus, while its partner is txtBox_GotFocus. Other command classes have similar misspellings. Rename these to correctly spelled names without changing any behaviour.

In this file, txtBo_LostFocus is a private handler. It is attached to LostFocus on both _txtEmail and _txtAppCode. Each attachment uses the remove-then-add pattern, so the handler is never registered twice. The paired GotFocus handler is already called txtBox_GotFocus, so the missing "x" is just a typo. I'll rename the method to txtBox_LostFocus and update all four subscription lines to use the new name. The -= and += calls have to name the same method, or the unsubscribe won't match and a handler could be attached twice. Since the method is private, the references in this file are probably the only ones. I still need to search the project for any other use of the old name, including XAML, in case a markup event binding points at it. The handler body stays as it is.

This is part of a wider spelling cleanup across the command classes. The other renames are owerPage to ownerPage, schemere and itens to uriParts and keyValue, diceIDBytes to deviceIdBytes, and _URLChnagedHandler to _URLChangedHandler. All of them are local or private, so nothing public is renamed. No new test is needed. A build should confirm that no old name is left, and checking that focus still changes the email and app-code text boxes confirms the handlers are still wired.